Layout code that needs a node's bounds including its margins, or the margins themselves, calls helpers on the Kwt class with unclear names (ywh, Iwk, Twq). Readers cannot tell what these calls do. The margin support should have descriptive names that state what each call returns.

In this file, GetNodeBounds gets a node's bounds from Kwt.ywh(graph, node). When IncludeLabels is set, it then grows those bounds with each label's bounds. The comments elsewhere, such as the hull code and the radius calculation, show that ywh returns the node box enlarged by its margins. Iwk returns the margin insets, and Twq checks whether the graph carries margins at all. The names give none of this away. I am moving these helpers onto a clearly named type: GetBoundsWithMargins, GetMargins and HasMargins. I am not adding wrapper comments at each call site, because that repeats the explanation in many places and the names stay unclear.

This is a pure rename, so the label union and every caller's logic stay as they are. Every call site has to switch over together, including the radial and tree layouts and the comment that mentions Kwt.ywh. Tests should confirm that the margin-enlarged bounds, with and without labels, come out the same as before.